On the prints form, many controls do nothing when used. The e-mail documents button, the logo start checkbox, the four logo nudge buttons, duplicate document, the school picker, the e-mail and PDF buttons, and dragging rows in the print documents grid all have code written for them, but that code never runs. Separately, choosing list 6 shows its extra options panel and clears the CSV tick only when the list's preview image loads. If the image is missing, the panel stays hidden and a stale CSV tick carries over. All of these should work every time.

Several handler methods in this part of frmGWPrints are declared with no Handles clause: cmdEmaildocs_Click, chkLogostart_CheckedChanged, grdPrintdocs_Load, grdPrintdocs_MouseDown, grdPrintdocs_MouseUp, the four cmdLogo direction handlers, cmdDuplicateDoc_Click, cmbSchool_SelectedIndexChanged, cmdEmail_Click_1 and cmdPDF_Click. Their bodies look complete. The PDF button calls save_to_pdf and sets bPdfmade. The school picker stores the widened name in sSchool and returns TabControl1 to index 0. The grid mouse handlers record iRow1 and iRow2 so a row can be moved. Nothing wires these methods to their controls, so the buttons are dead. Other handlers nearby, such as optList6_CheckedChanged, do use Handles, and the new partial file's cmdTab_Click uses a multi-control Handles clause. So the fix that matches the codebase is to add Handles clauses, not to wire events with AddHandler in the load handler.

Before I add each clause, I need to confirm that the control is declared WithEvents in the designer part of the form. Otherwise the Handles clause will not compile. I also need to check that no other method already handles the same event, or it would fire twice. cmdTab_Click covers only the area buttons, and none of the controls here are among them. The name cmdEmail_Click_1 suggests another cmdEmail handler may once have existed, so I should search the whole class for anything else bound to cmdEmail.Click before I bind this one.

The optList6 problem is different. Panel27.Visible = True and chkCSV.Checked = False sit inside the Try after the Image.FromFile call. If the prelists6.jpg file is missing or unreadable, the exception jumps to the empty Catch and skips both lines. The comment above them even admits the panel depends on the image loading. The panel and the checkbox reset have nothing to do with the preview picture. I will move them ahead of the Try and leave only the image load inside it, so a failed preview still leaves picSample empty, as it does now. I will also rewrite the comment so it no longer describes the old dependence. I could wrap each statement in its own Try, but that would hide the intent. Running the two lines unconditionally is simpler and is what the comment says should happen.

There are some edge cases. The logo handlers check bLoading after DoEvents and do nothing while loading. Once they become live, clicks during load must still change and save nothing, and that guard stays as it is. chkLogostart also checks bLoading before it touches itextstart. cmbSchool_SelectedIndexChanged will now fire whenever the combo's index changes in code, including while it is being filled. That will reset TabControl1.SelectedIndex to 0 and overwrite sSchool. I need to look at where cmbSchool is populated to see if that matters. grdPrintdocs_Load is empty, so wiring it has no effect.

As for other changes, this file's Handles clauses only need the matching WithEvents declarations. If any control is declared without WithEvents, the designer file has to be updated.

Tests should pin down several behaviours. Clicking cmdPDF produces a PDF and sets bPdfmade. Changing cmbSchool updates sSchool and selects tab 0. The logo buttons move the logo when not loading and leave the stored values alone while bLoading is set. A mouse press and release on two grdPrintdocs rows reorders the documents, which the test helper that simulates cell clicks cannot drive as it stands, since it presses and releases on one cell. Selecting optList6 with the prelists6 image absent still shows Panel27 and clears chkCSV.